Several query helpers in the exchange-rate database class open a data reader and never close it. This happens in the MIN and MAX date lookups, in the row count, and in the method that builds the rates table. With the MySQL driver, a reader left open can block later queries on the shared connection. Each helper should release its reader once it has its result.

Today the MIN(data) and MAX(data) helpers return the parsed DateTime straight out of the reader, inside the read loop. The count helper returns the Convert.ToInt32 value directly from rdr. The method that fills tabKursy adds rows and then returns the table. None of these paths calls rdr.Close(), so the reader stays open after the method exits. That could make later queries through DataBaseEx misbehave. The fix is to read the value into a local (min, max, liczba), close the reader, and then return. The fall-through paths need the same treatment: for MIN and MAX, when the column is DBNull or no row is read, and after the loop that fills the table.

In the other classes I am wrapping the reader in a try/finally. Here I am only adding explicit Close calls. That means an exception thrown while parsing, or a count query that reads no row, can still leave a reader open. I should check that path, and probably move these helpers to the finally pattern as well. A test should run each helper against both an empty table and a filled one, then run a second query on the same connection and confirm it succeeds.